When a typed request goes through the Unity web-request connection with a connection timeout given in seconds, the caller should get exactly one response callback carrying the server's status. Today a request that finishes well within its timeout may not reliably produce a single clean reply. Callers count on one callback per request.

The coroutine returned by UnityWebRequestConnection.Send reports completion through IsDone and delivers the result via the request's OnResponse. I still need to check how ConnectionConfig.ConnectionTimeout reaches the underlying web request. If it is read in the wrong unit, or if the timeout path and the completion path can both invoke OnResponse, then a fast local reply could be lost, replaced by a timeout, or reported twice. I would rather fix the handling of that value and the single-delivery guarantee in the connection itself than have callers deduplicate callbacks.

The test should use a plain HTTP stub endpoint (UseHttps false) with a generous ConnectionTimeout of 10. It builds UrlInfo from the server authority plus the path, because the connection supplies the scheme. It then pumps Unity frames until the coroutine is done and collects every status passed to OnResponse. Asserting that the whole list equals a single 200 covers three failures: a missing callback, a duplicate callback, and a spurious timeout status.